The serialization and transaction code in ColumnData and its sibling data classes is cluttered with redundant casts. Enum element keys are cast to Enum, and ints, strings and other values are cast to object at call sites like EIA.J and ZRM.J. This noise makes Save/Load paths hard to read and review. The code should read cleanly with the same behavior.

Right now ColumnData's Save writes the schema version through EIA.J(targetNode, (Enum)(ColumnElement)…, (object)num). Load reads it back with EIA.J(node, (Enum)(ColumnElement)…). The transaction path passes (object)kind to ZRM.J. Each explicit cast is an upcast the compiler would insert anyway: a ColumnElement converts implicitly to Enum, and an int or ControlDataKind converts implicitly to object through boxing. So I can drop them and keep the conversions the same. The same cleanup applies in SimpleRegionData, CommentData and RegionDataBase, and to the (int)/(Int32) casts on values that are already int. I'm keeping the casts that do real work: the (ColumnElement) conversions from CUJ.J results, (UOV), and the (IDataTaskRef<…>)(object) casts.

One thing I still need to check is overload resolution. If EIA.J or ZRM.J has a generic or typed overload, removing the object cast could pick a different method. I'll confirm each call still binds to the same overload. A test should round-trip Save then Load for ColumnData and CommentData and compare the resulting XML and loaded values with the current output.